The student password form tests set grid values straight on the data rows, which skips how a real user click leaves a check box row in edit under Mono. Saving or resetting then never faces an uncommitted tick. The tests should tick check boxes the way a click does, so these bugs show up.

At present the tests write values such as Active or Chon directly into the DataView rows from Rows. That commits the value at once and never touches the DataGridView sitting inside the GridControl wrapper. Under Mono, clicking a check box cell leaves the row in edit, with the value pending on the DataRowView. Any save or reset handler that reads the table without first ending the edit probably misses that tick, and the current tests cannot catch it. I want a helper in this test module that reaches the inner "Grid" field through Field, selects the grid and makes the named column's cell in row i current. It then calls BeginEdit on the bound DataRowView and sets the column's DataPropertyName to True, leaving the edit open, and pumps events.

The test for the student list then uses this helper for the Active column and for GridColumn2. It moves focus to cmdSave or cmdReset first, as a click would. It checks the stored passwords per ID. The reset case should tick two rows after a tree node selection, expect the "2 sinh viên" message and confirm that student ID 2, which is not ticked, keeps an empty password. The form's handlers probably need to commit the pending edit so these assertions pass, and that still needs a look.